The Big Two game (game 14) has tests for sitting down and dealing, but nothing covers actual play. Two gaps are untested. First, pressing Play should send a play to the server only when the selected cards make a valid hand that beats the last play, and the other seats should then visibly either play a higher card or show "pass". Second, a hand played through to the end should open the result page, crown the winner, show coin gains and losses correctly, and return to the lobby when OK is pressed. Both behaviours need tests so regressions in the play loop are caught.

The existing Games8to14Tests cover Big Two only up to the deal. They check that each seat's myCardNum is 13 and that my hand is sorted by rank. The helpers I need already exist in this class or its ProgramTest base: SitAtBigTwo, HandCard, CardOf, Big2Order, Logged, Until, Wait and TopPageIs. I can build both new tests from them and drive everything through the real UI buttons, mPlayBtn and mPassBtn. I will not call into game logic directly, because the point is to exercise what a player actually does.

For the first test I pin down the gate on sending. I select indices 0 and 12 through CardDataManager.listChange. Those two cards are of different ranks, so they form no hand, and pressing Play should log no message containing "subcmd":2. Then I select only index 0, my lowest card, and press Play again. Exactly one such message should appear, and its cards payload should hold that card. I check the payload with the escaped \u0022 form, since that is probably how the logged JSON is quoted; I still need to look at the log format to confirm it. I also hide every seat's "pass" marker at the start, so I know any marker shown later was set by this round.

After my card leaves the hand (CardCount drops to 12), the other seats answer in turn order 3, 0, 1. I do not know in advance whether each seat plays or passes, so the test accepts either outcome and checks that it is consistent. A seat that played has a sprite in its first fiveCard slot. That card must rank above the previous play under Big2Order, the seat must hold 12 cards, and its pass marker must stay hidden. A seat that passed must still hold 13 cards and show the pass marker. I track the last card as I go, so each play must beat the one before it and not only my lead.

The second test plays a whole hand. Each turn it tries my cards one at a time as singles and keeps the first one the game accepts. I take cards.isOutOfLastCard as the sign that the play went out; that use of it needs checking. If no card is accepted, it presses Pass. The loop is capped at 60 turns so a stuck game fails the test instead of hanging it. After the result page appears I wait for its animation. Then I check the result: people0 shows ImageCrown, people3 has no crown, people3's coin text starts with "-", and the winner's coin text has no "-". I am assuming the page lists the winner in people0 and the last place in people3; that is probably how it sorts, but I need to confirm it.

Last, pressing okBtn on the result page should bring CoreEntry back to CStateHome within the timeout. That confirms the game exits cleanly to the lobby. No production code needs to change for either test, as long as the helpers behave the way I expect.